Under Mono, when the application asks to quit while Timer1 is inside its DoEvents loop, the windows close but the UI thread keeps running, so the program never really exits. This hits the tray menu's Esci, File > Esci, and the automatic exit when rdpclip is detected. Every exit path should end the program completely, and the tests should check that the program has really finished.

Right now `esci()` sets `osexit` and calls `Application.Exit()` directly. When that runs from inside Timer1's DoEvents cycle, Mono loses the exit request: the windows close, but Sub Main never returns. The tests hide this. `Attivo()` also counts a disposed Form as "not active", so the rdpclip test passes by firing `Timer5` and asserting `osexit` even though the thread is still alive. My fix is to have `esci()` disable Timer1 and start a short WinForms timer, never stopped, whose Tick calls `Application.Exit()`. The exit then arrives from the main message loop and not from the nested DoEvents. I prefer this to wrapping Timer1's DoEvents in a special case, because every exit route goes through `esci()`.

On the test side I need a check that only passes once Sub Main has returned, meaning the UI thread is dead, whatever state the form is in. I will split the last test into two. `Z1` covers the tray Esci, then relaunches and covers File > Esci. `Z2` starts a fresh program with a fake rdpclip and waits for it to die on its own, with no forced `Timer5` tick. That way it exercises the real timer path. The message-box helper should also wait until the dialog is disposed or hidden, so that a following step doesn't race it.